The dynamic render-tree node still draws through the old `Renderer`, so its callback cannot run on the `GraphicsManager` that the rest of the render-tree code now draws with. Dynamic nodes should draw through the graphics manager. They should keep the parent's transform and clipper, narrow the clip to the node's own rect, and restore the previous state once the callback returns.

Right now `DrawDynamic` takes a `Renderer`. It saves `WorldTransform` and `Clipper` and multiplies the node's `Transform` into the world transform. If a clipper is set, it transforms that rect and intersects it with the current one through `ren.IntersectClippers`. Then it runs the callback and restores both values. The new leaf base and the `DrawDynamicCallback` delegate already draw through `GraphicsManager`, so this override has to match: its signature becomes `DrawDynamic(GraphicsManager gfx, Color)`, and the callback receives `gfx`.

The graphics manager exposes `Transform`, whose `TransformRect` maps a rect, and a settable `Clipper`. I see no intersect helper on it, so I do the intersection myself. If there is no existing clipper, the node's rect becomes the clipper. Otherwise I intersect it with the existing one using `FindIntersection`. When the two rects don't overlap I fall back to `IntRect.Zero`, so nothing draws, rather than dropping the clip. I still restore the saved transform and clipper after the callback, including a null clipper. Other callbacks and callers that pass a `Renderer` probably need updating too. A test should check three things: a nested clip is the intersection, disjoint clips draw nothing, and the transform and clipper are back to their saved values afterwards.